The report definition panel sets the axis tree's dimension display style from the "show dimensions in folders" setting, but it uses the old Tree/List values. Other tree builders now use a different set. This panel should match them so the folder setting behaves the same everywhere.

In this view model, the TreeBuilder options are filled from Settings just before the context is set and the tree is rebuilt. The measure and dimension sort orders already use the SortOrder.Alphabetical/CubeDefined pair. Its DimensionDisplayStyle line still maps ShowDimensionsInFolders to DimensionDisplayStyle.Tree or List. The other report-definition trees are moving to FolderDimensionHierarchy when folders are on and DimensionFolderHierarchy otherwise. They are also moving off their own scattered sort names, AlphabeticalName/ModelOrder and MDX, onto Alphabetical/CubeDefined. Tree and List are probably no longer meaningful members of the enum.

I only change that one mapping and keep the true/false polarity. Folders on gives FolderDimensionHierarchy, the same as the sibling files. I leave the ordering comment alone, since options are still pushed before the rebuild. The other places that read DimensionDisplayStyle still need a look to confirm they handle the new members. A test should check both values of ShowDimensionsInFolders and the resulting style on the rebuilt tree.